The in-game shop's real-money currency packs do nothing when tapped. The store is never set up when the game starts, so a finished purchase never adds caps to the player's balance. A cancelled or failed purchase gives the player no feedback either, and buying the starter pack is not remembered. What is wanted: a completed currency-pack purchase adds the caps that the pack advertises and refreshes the shown balance. The starter pack is recorded as bought. A cancelled purchase shows the localized "purchase failed" message in red.

Right now the controller's startup creates DbManager and GooglePlayServicesController and then initialises the display, construction and JSON message managers. Nothing initialises SoomlaStore, and nothing listens for store events. That is why the currency tab can show prices but a purchase can never change PlayerCaps. I'll initialise the store with the game's asset definitions (OceanIsHomeAssets) in the same startup block, before the UI managers start. Then I'll subscribe to StoreEvents.OnMarketPurchase and OnMarketPurchaseCancelled, and unsubscribe in OnDestroy so a reloaded scene doesn't leave stale handlers on the static events.

For the caps amount I'd rather read it from the item definition than keep a second id-to-amount table here that could drift from what the pack shows. So for item ids starting with "buy_", I parse the item's Name as an integer. int.TryParse accepts a leading "+", which matches names like "+300". If the name doesn't parse, nothing is credited. That is safer than guessing, but every currency pack's name has to stay purely numeric, and the asset definitions probably need a look for that. After writing the new total with PlayerCaps.WriteCaps, I invoke OnChangeCapsAction, if anyone is subscribed, so the shop's balance label updates. The starter pack id is handled separately, by setting the "starter_pack" PlayerPrefs flag. On cancel I show Localization.Get("purchase_failed") in the main HUD InfoLog with the red colour.

Tests should pin down two things. First, an unpaid pack purchase leaves caps at zero and puts "purchase_failed" in the info log. Second, a completed purchase credits the advertised amount and the balance label shows the new value.